RimeBulkScrollingTextElementDataDynamicState.Equals reports two states as different whenever their BaseLayoutData values are separate objects, even when the layout data is identical. Comparing or deduplicating dynamic states therefore gives wrong answers. Two states whose layout data matches by value should count as equal. The same fix is wanted across the other generated dynamic-state and data types.

Today Equals checks BaseLayoutData with Object.ReferenceEquals. That only passes when both states point at the same instance. If RimeBaseLayoutData is a value type, which is likely, both sides are boxed separately, so the check is probably always false, even for a state compared against a copy of itself. Either way, equal layout data held in distinct objects makes the whole comparison fail. I will switch this field to object.Equals. It returns true when both sides are null, false when only one is null, and otherwise defers to the type's own Equals, so value equality works without any extra null handling here. Sibling types get the same treatment: container, border, blur, the Juego scenario data and others. Text still uses ReferenceEquals, and the comment above still speaks of PointerRef fields compared with ==, so both need their own look.

GetHashCode must stay consistent with this. If it hashes BaseLayoutData by identity instead of by value, states that now compare equal could hash differently, so I need to check it. A test should show three things. Two states built with separate but equal BaseLayoutData compare equal. A differing BaseLayoutData makes them unequal. A state equals itself.